The asset disposal screens contain misleading and cluttered code. The comment on the ID duplicate check calls the comparison ordinal, but it is culture-sensitive. The comment on the `bxlpse` field calls it a repair count when it holds the scrap claim amount. Handlers declare grid column locals they never use, and the head-office check is written more verbosely than it needs to be. The code should read accurately, with no change in behaviour, so maintainers are not misled.

The head-office property reads `IsHQ` through `PubClass.GetConfig` on every access and returns true only when the value is exactly "1". It does this through a temporary string and an if/else that returns literal booleans. I can collapse that into a single comparison expression. The read stays fresh on every access and the "1"-only rule is unchanged. In the grid cell-click handler, the `_column` local is assigned and never read, because the code indexes `ItemGrid.Columns[e.ColumnIndex]` directly. I can drop it. The negative-index guard above it still returns early, so nothing indexes Columns with a header index.

The duplicate check uses `string.Compare(jourID, _oid) == 0`. That overload is culture-sensitive and case-sensitive, not ordinal, so the comment is wrong. I considered switching to an ordinal equality check so the code would match the comment. That would be a behaviour change to a matching rule, though, and this pass is meant to be behaviour-neutral. So I correct the comment and leave the comparison alone; whether ordinal matching is preferable deserves a separate look. The `bxlpse` mapping is copied straight from the source row. Only its Chinese label is wrong, and it should say the scrap claim amount.

The related disposal-result form has the same pattern. Its Load handler is named `FrmAssetDisposalResult_Load` even though the form is `FrmAmScrapDisposalResult`. Its cell-click handler also declares an unused `column` local. The rename has to change the method and the designer's `this.Load +=` wiring together, or the build breaks. Checks should confirm that the property is still true only for "1", that cell clicks behave as before, and that the result form still runs its load logic.